The rectangle command ignores the symbol chosen with the symbol command. After "s +", "r 0 0 1 1" on a 3x3 canvas still draws its border with X instead of +. Rectangle edges should use the current symbol, as other drawing commands do.

The rectangle executor breaks the relative rectangle into four RelativeCoordinates edges built from x1, y1, w and h. It calls the four-argument constructor, so no symbol travels with the edges and whatever default applies downstream is used, probably X. The fix is to pass currentSymbol into each of the four edges. That keeps the symbol on the coordinates object the same way other commands appear to carry it, instead of patching it in later at render time. I still need to check that RelativeCoordinates has a five-argument overload and that currentSymbol is in scope here.

The rectangle test should set "s +" first and then expect "+++", "+ +", "+++". Separately, AbsoluteLine adjusts its final segment badly. When the segment sum overshoots longSide, it dequeues the first segment rather than dropping the last one. I'll remove the last element and enqueue the remainder instead. A test on a 0,0 to 1,1 line at size 11x3 should yield segments 4, 4, 3.